The Axia console support does not work with the current playout core. The mixer class fails to build against the shared debug, range-check and TCP connection helpers that the other mixers, such as the AEQ one, already use. Even where it runs, a GPO line from the console (for example "GPO 2 HHHLH") does not start or pause the matching player, so fader start from an Axia desk does nothing. I want the Axia mixer to build, to connect and log in, to play and pause players from GPO lines, and to send back GPI lamp states as the other consoles do.

The Axia class still calls helpers that the shared code no longer offers in that form. It reports errors through ___DortaNex, while the AEQ mixer reports through ___BRDebug. It checks the connection against TcpConnectionStatusEnum.Unconnected, but the status type is TCPConnection.StatusEnum and its value is Disconnected, as the AEQ mixer's check now shows. It calls ModGeneral.IsInRange in one place and plain IsInRange in another. I bring all of these into line with the AEQ mixer: ___BRDebug for ReportError and for the DebugMode check when the TCPConnection is built, TCPConnection.StatusEnum.Disconnected in the stop path, and unqualified IsInRange. I keep the existing logic and do not add a local compatibility layer, because the other console classes already depend on these shared helpers.

The real fault is in the GPO handler. It reads the channel with ParseLine(message, 5, " ", ...), and the field position it asks for is probably one past the channel token in a line such as "GPO 2 HHHLH". Any parse or index failure in that block is swallowed, so the line is dropped without a trace, and no fader ever reaches the player. Passing 4 should return the channel number. The IsInRange check against NumberPlayers then guards the lookup into ChannelStates and Players, so an out-of-range channel is still ignored. On the sending side, FirstMyriadChannel plus the reference minus 1 must stay within 0 to NumberChannels - 1. I leave that unchanged.

A test should run the whole path against a local listener on port 93. It waits for LOGIN, sends "VER LWRP:1.4" and checks that MixerFWVersion takes that value. It then sends "GPO 2 HHHLH" and expects player 2 to be playing, and sends "GPO 2 HHHHL" and expects it to be paused, with "GPI 2 LHxxL" coming back to the console. The start of the connection is not awaited, so the test has to wait for these conditions with a timeout rather than assert straight away.